The undo/redo command in MementoPattern.Commands that removes objects relies on two untyped bus messages: one to clear plot references, then a bare DELETE_OBJECT that carries no objects. The command should delete exactly the objects it recorded, resolved from the current model, and it should do so without popping a confirmation dialog during undo or redo.

Right now the command collects ids from GetObjectsIDs into a list. When the list is non-empty it sends GET_OBJECTS_IDS_CLEAR_FROM_PLOTS with "ObjectsIDs". After that it always sends a DELETE_OBJECT query with no payload, even when the list is empty. The delete handler is therefore left to work out for itself what to remove, probably from the current selection. That is wrong when the command is replayed from history.

My plan is to get the IModel from ParameterBus under "Model". I map each id through getObjectById and drop any nulls, because an object may already be gone. Then I build one CQuery with QueryCode.DELETE_OBJECT and pass the list as "Objects". I set "IsShowQueryDialog" to false, since undo should not prompt. A missing model gives an empty list rather than an exception.

I still need to check that the DELETE_OBJECT handler takes "Objects" and honours the dialog flag. I also need to check that it does the plot cleanup itself, or that the plot cleanup is no longer needed. A test should confirm that only the recorded objects are deleted and that no dialog appears.